On the inpatient form, choosing a patient cost type after starting a new patient does nothing. The same happens after an ID-card read has already stored a type. The first pick never reaches the cost-type change logic because nothing was selected before it. The change logic should run on the first selection too. A refused change should put the combo box back to how it was, which may be empty.

Right now ComboBox_SelectionChanged only acts when handleSelection is set and e.RemovedItems.Count > 0. So the first selection after NewInfo clears the form is skipped, and PatientCostTypeChanged never runs for it. The handler also reads PatCostChgType from the old and new items. The combo box is probably bound to PatientCostTypeList, whose entries are key/value pairs with the cost type in Key. If so, that property read is wrong for these items and needs checking against the binding. I want to run the logic whenever something is added. A cleared selection adds nothing, so it should not count as a change.

With nothing removed, I still need an old value to hand to PatientCostTypeChanged. The form held the cleared self-pay state that NewInfo sets, which the list doesn't contain, so I use SysYllbConstant.ZiFei. The view model may already hold the new type, as after an ID-card read. I still pass self-pay as the old value because that is what the form showed. On refusal, when the result equals the old value, I restore the removed item, or null if there was none, with handleSelection turned off before that assignment. A test should cover three cases: a first pick from empty calls PatientCostTypeChanged with ZiFei as the old value; a refused first pick leaves the selection empty; a normal switch still passes both keys.